In the mission screen, tapping a reward that is a whole weapon, armor or companion should open that item's own offer screen with its recipe. Pieces and other rewards should keep the base behaviour. Today the mission screen has no way to map a bare item to its offer screen, so this routing cannot work.

SpecialOfferInfo already works out screen types, but only for an offer it wraps: the instance helpers, such as GetDetailsScreenType, read StorageOffer.Bonus. The mission reward code has only the item taken from the bonus and no offer instance. It also compares against ScreenType.Null, which is probably not a value of the enum; None is what I will return. So I need a lookup that takes just a ServerData.Item. I am making it static rather than building a throwaway SpecialOfferInfo around a fake offer.

The mapping checks IsWeapon, then IsArmor, then IsCompanion, returning WeaponOfferScreen, ArmorOfferScreen or CompanionOfferScreen. Any other kind gets None, so the caller falls back to the base behaviour. The caller excludes pieces itself with TypeIsPiece, and I switch its comparison to None. A test should pin each of the three kinds to its screen and check that other kinds give None. If an item could answer true to more than one check, the order would decide, and that still needs a look.